When a UI assertion in the game's test suite fails, the message only lists the texts from the last frame, joined by " | ". It does not say what kind of control drew each text or where it was drawn. That makes failures hard to read, especially when a button is there but off-screen, or when the same text appears in two places. Every "sees X" assertion should report what the last frame actually drew: each control's kind, text and rectangle, one per line. Opening the login window from the logo should also be one shared step instead of a repeated tap-and-wait.

Today every `game.Sees(...)` assertion in these tests that has a failure message passes `string.Join(" | ", game.Texts)` as that message. `Texts` projects `Host.LastFrame` down to the `Text` of each drawn control, so when a check fails I get one long line of strings. I cannot tell a label from a button, and I cannot see the rectangle. A failing click is often about position, so the rectangle is the part I need. The same hand-rolled join also shows up in the account and social tests, and each one formats it slightly differently.

The fix is a single static helper on `GameRun`, `Drawn()`. It writes one line per control with kind, text and rect, joined by newlines. I make it static because `AccountTests` drives `Host` directly in places where it has no `GameRun` instance, for example while waiting for `STATUS_LOGO` during an update check. An instance method would not reach those call sites. In this file I swap each `Sees` message over to `GameRun.Drawn()`. I leave `game.Log` on the `Received` assertions, because those are about server traffic and not about the screen.

I keep the `Assert.Contains(..., game.Texts)` checks as they are. xUnit already prints the collection for `Contains` and `DoesNotContain`. The `IndexOf` ordering check on "10:00" versus "20:00" also stays, because it really is about text order. So `Texts` remains public and in use.

The service-terms test opens the login window with `Host.Click(640, 360); game.Frames(3);`. `AccountTests` has a private `OpenLogin(GameRun)` helper that does the same thing. I turn it into an instance method `game.OpenLogin()` on `GameRun` so this test and the account tests share it. That also gives me one place to adjust if the logo's tap target or timing changes. Alongside this, the port-probing code duplicated between `GameRun`'s constructor and the account tests' `FileServer` moves into `FreePort()`. The account tests' private `Until` becomes the static `GameRun.RunUntil`, and the instance `Until` simply forwards to it, so the behaviour is the same.

One edge case is that `Drawn()` reads `Host.LastFrame` when the message is evaluated. `Assert.True` evaluates its message argument eagerly, but that happens after `Sees` has already run its frames, so the snapshot is still the frame that failed the check. The multi-line output makes xUnit failure messages longer, and I accept that. Texts that contain newlines, such as "命令提示：\n<道具id> <数量>", will break across lines inside the dump. That is a little untidy but still readable. `Rect`'s default `ToString` should be enough to show the position, though I want to look at its formatting once.

Nothing here changes what the tests assert, only what they report. The check is that the whole suite still passes unchanged: ranking, helper calendar, GM command window, feedback, service terms and the level-11 guide. The login-opening step should behave the same as the old `OpenLogin` in both the account tests and the service-terms test. One way to spot-check the new message is to make a `Sees` fail temporarily and confirm each line shows kind, text and rectangle. In `SocialTests`, I should also confirm that `ClickFirst` and the other converted assertions compile against the static `Drawn()`.